Clip playback in ReadClip has several rendering faults. Memory and GDI handles grow over a long session because per-frame bitmaps and graphics objects are not released. The M-mode cine strip lands at the wrong offset. The time-scale ticks are spaced wrongly. The biopsy guide can spill outside the B-mode image. Playback should stay stable over time and draw these overlays in the right place.

In this file, the drawing routine that ends with Stylo.Dispose() never disposes of its Graphics object, so each call leaks a handle. The time-scale routine computes fAdd by dividing iXSizeImageScreen by shScrollSpeed. If both are integers, which is probably so, the division truncates before the result becomes a float, and the tick spacing drifts. Casting the numerator to float fixes that. The biopsy overlay routine builds the IMAGE_B_AREA clip region only after manageBiopsy.CurrentBiopsy.Draw has already run, so the clip never limits the guide. I move the clip ahead of the draw call. That keeps the guide inside the B area whichever biopsy class is current, and it is simpler than clipping inside each biopsy class's Draw. The Graphics, and probably the Region, in that routine still need a look for disposal.

The same problems appear elsewhere. The cine strip offset multiplies by iYSizeImageScreen where the row width from XSizeImageScreen is needed, in both playback and export. Blank placeholder bitmaps are overwritten without being disposed. The previous bmpDestImage copy has to be released before it is replaced. The biopsy Draw methods leak their brushes. A test should check fAdd for a width that does not divide evenly by the scroll speed, check that the biopsy guide stays clipped to IMAGE_B_AREA, and check that GDI handle counts stay flat across many refreshes.